The debtor-duplicate DAO stores its database connection in a private field named `cvs`, which tells a reader nothing about what it holds. Please give the field a clear, descriptive name so the class is easier to read and maintain. Nothing about how it behaves or how callers use it should change.

The `AuctionDebtorDuplicateDAO` constructor takes an `IDbConnection` and keeps it in a private field called `cvs`. The summary comment above the field already explains that the connection is used as given and never opened or closed here. The name itself is unclear, though, and every query method builds its command with `cvs.CreateCommand()`. In the two inn-based lookups, one binds only `@inn` and the other binds `@user_id` and `@inn`. A reader has to jump back to the declaration to learn what `cvs` is. Renaming it to `connection` makes those call sites read naturally and matches the comment.

The field is private, so the rename cannot reach outside this class, and the constructor signature stays as it is. I rename the declaration, the constructor assignment and every `CreateCommand` use together, and then compile to confirm no reference to `cvs` is left. I also want to check whether any code reaches the field by reflection under its old name. That is unlikely, but it is worth a quick search. No behaviour changes, so the existing query tests for the DAO should pass without being touched.